When the endless boss slime king (id 61) dies, nothing checks that it splits into its two halves (id 62) near the spot where it died, or that a killed half splits again into id 63 pieces. This behaviour needs a regression test so that future changes to death, spawning or buffs cannot quietly break it.

The endless tests already set up runs with SaveRun and pick a boss through GameDataManager.EndlessBossId. No test yet covers a boss that splits on death. I'll make boss 61 the endless boss and wait until Waves.Boss exists. Then I'll run 90 more frames so the boss has moved off its spawn point before I record its position. Otherwise a halves-near-death check could pass by accident, just because the halves spawn at the spawn point.

After a huge OnDamage from the local player, I'll find the id 62 monsters in Enemies. There should be exactly two, and each should be within 4.5 units of the death position, which leaves room for scatter. Killing one half should then give exactly two id 63 monsters, which shows the split works again on the next level. The check in the other test file, that summons appear near their spot, follows the same idea.